The menu-building code compares the last login profile's LoginType with LoginType.OnPremises through (int) casts. This clutters the condition that decides whether the Map item appears. The comparison should read directly against the enum. On-premises logins should still see the map only when map control is allowed.

When building the menu, the code adds the Map item in two cases. The first is when the last login profile's LoginType is not OnPremises. The second is when CanShowMapControl is true and the type is OnPremises. Both comparisons cast LoginType.OnPremises to int. That fits only if LoginProfile.LoginType is an int. The same int-cast pattern shows up elsewhere, for example the CloudWithAdminCredentials check in the login view model. It sits alongside other redundant casts such as (int)VersionNumber and (ICommand) around MvxCommand. So I take this as a cleanup pass that drops casts the types no longer need, and I probably need LoginProfile.LoginType to be typed as the enum.

I compare enum to enum and leave the logic as it is. That keeps the meaning: non-on-premises always shows Map, and on-premises shows it only when CanShowMapControl is true. I have to confirm that the property's type really is LoginType, or this won't compile. I also need to find any other place that still compares it with an int cast. A test should pin down the Map item's presence for each login type, with CanShowMapControl both true and false.